The zone-editing command class in ValleLia.Commands.General is hard to follow. Many of its local variables carry meaningless names such as flag, num, num2, num3, num5 and list2. Several of them hold an index next to the moved edge, or a saved copy of moveIndex, and a reader has to trace each one back to see which it is. Comments already explain what these values mean. I want the locals renamed to say what they hold, with the comments that mention them updated to match. Behaviour must stay exactly the same, because this code edits zone geometry and a slip would corrupt shapes.

The command handles tracker-driven zone edits: moving edges and vertices, adjusting arcs, dividing spaces and cleaning up near-duplicate vertices after a move. Throughout, locals named flag, num, num2, num3, num5 and list2 carry the meaning. In the start path, flag is whether CheckCmdStart saw more than three command entries. In the arc path it is the result of GetArcTrackerData. In the height check it is whether rounded bottom and top heights match. The num family is mostly wraparound indices from CorrectIndex around moveIndex. num2 also serves as a snapshot of moveIndex before a deletion, and separately as a running insert position.

Nothing is functionally broken. The problem is that one name means different things a few lines apart. In the cleanup routines, num2 is reused in every block as "moveIndex before deletion", while elsewhere num2 is an edge end or an insert counter. A reader checking whether "if (num2 > index2) moveIndex = num2 - 1" is right must first work out what num2 is. Each block declares its own num2 inside a brace scope, so reuse compiles, but it hides intent.

I'll rename by role rather than restructure. flag becomes isFromTracker, fromTracker, hasArcData or sameHeights depending on place. The neighbours of the moved edge become endIndex, movedEndIndex, beforeStartIndex, previousIndex, nextIndex and edgeEndIndex. The moveIndex snapshot becomes oldMoveIndex everywhere, and the insertion counter insertIndex. The MoveLineEntity ref argument becomes startIndex, and list2 becomes innerIndices. In the divide check the two wraparound neighbours become nextVertex and previousVertex. Their explanatory comment, with its worked example, must be rewritten to use the new names, or it will point at names that no longer exist. I could extract helpers for the repeated delete-and-adjust-moveIndex pattern. But that changes control flow in a delicate area and is a separate job. Pure renames keep the risk near zero.

I'll leave alone the names that are already tolerable or that other comments rely on, such as index2, index3, index4, point3 and val. Renaming them too widens the review for little gain. Because oldMoveIndex is declared in several sibling scopes, I must confirm that each declaration sits in its own block and none shadows another in an enclosing scope, which C# rejects. movedEndIndex appears in two different methods, so it does not clash. The ref parameter passed to MoveLineEntity must remain a local int initialised to moveIndex + 1. MoveLineEntity may write back through the ref, and since the value is then discarded, renaming is safe.

Every comparison, bound and wraparound branch must stay byte-identical apart from the identifier. That covers divideIndex[1] == VertexCount - 1 and == 0, the k > startP && k < endP filter, the Sort-then-Reverse ordering before deletion, and the oldMoveIndex > index checks. I'll go through each rename site to make sure I haven't swapped the next and previous roles. Those two are the easiest to mislabel, and a wrong name would mislead future readers even though behaviour is unchanged.

No other file needs to change; all of these names are method-local. For verification, a build proves the scoping is legal. Existing behaviour tests should still pass: dividing a space with adjacent and non-adjacent vertex picks, including a second pick on the last and the first vertex to exercise the wraparound. Also worth covering are moving an edge so that neighbours coincide, checking moveIndex afterward, and the height-mismatch prompt with values that round to the same whole number.